The 128-bit hash class in the Cryptography namespace keeps its four chaining words in a field with a terse, unclear name. That makes the initialization, the per-block compression and the final output code harder to read and review than it needs to be. Please rename that field to something that says what it holds, and drop any casts on it that do nothing. The computed hash must not change at all, and no behaviour or public surface of the class should move. This is a readability cleanup only.

Hash128Algorithm keeps its running state in a uint[4] named bi. Initialize seeds it with 0x67452301, 0xEFCDAB89, 0x98BADCFE and 0x10325476. ProcessBlock copies the four words into the locals N, L, I and C, runs the rounds, and adds the locals back into the array. The final step writes each word out little-endian into HashValue and then zeroes it. The name bi says nothing about any of this. The copy into locals also casts each element to uint even though the array is already uint[], which adds noise.

I'm renaming the field to state, since that is the usual term for a hash function's chaining variables. I'll drop the redundant (uint) casts in the copy at the top of ProcessBlock. I'm keeping the locals N, L, I and C, the tmp array and the round arithmetic exactly as they are. Renaming those as well would touch every round line, and a typo there would be hard to spot. The field is private, so the rename stays inside this class. I'd still do a quick search of the project to make sure nothing reaches it by reflection or by name, though that seems unlikely.

Every read and write has to move together: the four assignments in Initialize, the four additions at the end of ProcessBlock, the copy into locals, and the output loop, which both reads and clears the word. If one reference to bi is missed, the build fails, so a partial rename can't slip through quietly. A test should hash known inputs before and after the change and compare the results byte for byte. It should cover an empty input, an input that fills exactly one 64-byte block, and one that spans several blocks. It should also hash again on the same instance after a finish, to show that Initialize still reseeds state correctly.